The attachment loading test checks the standard attachment's holder data but never checks the sample holding surface height an attachment gives. When the attachment has no gasket table, a container should register on the holding surface, and a wrong height there would go unnoticed.

The test loads the attachment list and asserts holder details of the standard attachment, such as the lens access window size and the guide wall. It never passes that attachment through AttachmentProvider, so nothing covers the height the provider derives from it. The schema reader now treats an unwrapped list with no items the same as a missing element, so a null array stays null. The gasket table is probably such a list. If it came back as an empty array, the provider might take the gasket path instead of the no-gasket path; that still needs a look.

I check the result through the provider and not the array, because the height is what matters. Right after the holder assertions I call SetAttachment(standard, null) and then GetSampleHoldingSurfaceDifferenceFromJig_mm(null). The result should equal BottomFromJigObsOrg_mm plus Dish.GeneralDishesBottomOffset_mm plus 1.0 mm. That sum should match the no-gasket branch around lines 193-205 of AttachmentProvider.cs, and I confirm it there before relying on it.